When I hover a wall-mounted piece over the same wall surface, everything after the wall-facing check in the hover update is skipped. It also seems the hover animation does not always play on a valid spot, and removing a placed object can leave traversal state from an earlier removal. Hovering and removal should behave consistently every frame.

In the hover update, when the hit collider's forward matches `_previousForward`, the code returns from the method early. That is only meant to skip re-orienting the object. Because of the return, any logic later in the same method is silently skipped on every frame the cursor stays on one wall. I'll invert the check into a guarded block, so orientation and `lastForward` update only on a change and the rest of the method still runs. I'd rather not reorder the method around the return. Further down, one branch of the placement-validity checks has no else. I'll add one that calls `PlayTween(_hoveringObject, _objectRenderer)`, which is probably the hover feedback for a valid position. I still need to check the surrounding condition to confirm which state that is.

In `RemovePlacedObject`, `RemoveChildObjects` probably uses `_visited` to avoid cycles. Nothing clears it between calls, so entries from a previous removal can make later removals skip children. I'll clear it at the start of each removal. A test should pin down two things. First, hovering the same wall across frames still runs the later hover logic. Second, two successive removals of objects with children remove all the children.